Many files in the Minoza model layer carry using directives for namespaces they no longer reference. The SingleElement ultrasound technology file is one of them. This clutter hides the real dependencies between namespaces, triggers unused-import warnings, and makes later refactoring harder. It should import only what it uses.

In this SingleElement file, the using directives for BaseUtil.Net.Reactive and Minoza.Model.InstrumentDataAccess.SaveRestoreData appear to be leftovers. Nothing in the file probably needs a type from either namespace anymore. I am doing the same cleanup across the model project, including a sibling SingleElement file that also drops SaveRestoreData. So I handle this file the same way and delete only those two directives. The other BaseUtil.Net and Minoza imports stay exactly as they are.

The risk is an extension method or attribute that resolves only through one of these namespaces. Reactive in particular could supply extension methods that the compiler binds without any visible type name. The real check is that the project still builds with no new errors. I will also look for any ambiguity that appears once a namespace is gone. No behavioral test applies, because nothing at runtime changes.